The tests cannot yet check the Amazon build. They cannot sign in with GameCircle and its avatar, and they cannot check a Facebook leaderboard that lists friends with their pictures. The test harness always sets up a Google build with no player picture and no Facebook data. Its list of on-screen texts also assumes every non-tappable item is a text.

I want each test to start from a known store build and known social settings, and I want the helpers to keep working now that the screen also reports pictures. It matters because the Amazon variant and the leaderboard pictures ship to players and are not covered by any test today.

The Play constructor resets StandIn.Settings for each test, but only the parse path, the player id and name, language and device id. The host now reads StandIn.Settings.BuildStore to decide between the Google and Amazon builds, and the social tests now set SocialPlayerPicture and FacebookDataPath. So the constructor has to reset all three: the picture to null, the Facebook data path to null, and the store to "Google". Otherwise a value set by one test leaks into the next one. A test that wants Amazon sets it after constructing Play and before StartAfterTutorial.

The screen listing now returns picture items too. These are non-tappable, have a null Text, and carry a Pictures hash. Texts() filters with !i.Tappable, so pictures would leak in as null strings. Filtering on i.Text != null is what texts really means. Tappable items seem to have no Text, so buttons should probably stay out of the list, but I still need to confirm that Describe never sets Text.

The Facebook leaderboard test will probably need to reach the store, dismiss the help box of a second visit, and then do something other than tap a pack. I'm splitting the wait-and-close part out of TapPack as CloseStoreHelp. TapPack then calls it before picking the pack button by m_ID, and its behaviour stays as it is.

Tests should pin down a few things. A Google-default run shows only the Facebook and Google connect buttons. The Amazon run shows Amazon and Facebook, logs in via GameCircle, and its ProfilePic hash matches the resource. Texts() returns no nulls.